The HDP selection form's per-item card class carries ten one-line methods: ShowDescribeBox, ShowHdpDescribeBox, ShowCloseButtonText, ShowIdentityTitle, ResetMoveOut, ShowVampireNickName, ShowNumberHint, ShowGuardWinNotice, ShowSuccessResult and ShowLoginHdp. Each does nothing but call OnHdpDescribeClick. Their names say nothing true about what a button does, so anyone reading a listener hookup is misled. Button behaviour should stay exactly the same, and every HDP button should read plainly as opening the HDP description. The misleading forwarding methods should be gone, so this class has one obvious entry point for the click.

Right now the nested card class inside UI_Normal_SelectHdp keeps the Hdp model and a back-reference to the Form, plus ten internal forwarding methods. Each one is a single call to OnHdpDescribeClick. In this file the button setups attach different ones depending on the branch. The activated branches use ShowIdentityTitle or ResetMoveOut, and the not-activated branches use ShowHdpDescribeBox or ShowSuccessResult. Whatever name is attached, the click lands in the same handler. Going by the doc comment next to it, that handler probably checks activation itself and shows the localized hint before opening a form and passing Hdp along. So the difference between branches is only in the label text and colour, not in the listener.

The trouble is readability, not behaviour. A name like ShowVampireNickName or ShowGuardWinNotice on an HDP button points a maintainer toward logic that isn't there. The variety also hints that the branches differ when they don't. The fix is to attach OnHdpDescribeClick directly at every site and delete the ten wrappers. I won't rename one wrapper and keep it. I also won't split the listeners into separate activated and not-activated handlers. The handler already makes that decision, and a second decision point would give it a way to drift.

The class is partial, and its members are reached from several other files. I have to update every AddListener call that names a wrapper, in every partial part. That includes the spots that wrap the method group in an explicit new UnityAction(...), which only need the method name changed. The card variable goes by different names in different places: card, con, hdpBind, entry. I also need to confirm that OnHdpDescribeClick is reachable from all of these sites, meaning its accessibility is at least internal, and that its signature still matches UnityAction with no parameters and a void return. The wrappers are internal, so nothing outside the assembly can depend on them. Still, a project-wide search for each of the ten names should come back empty before I delete them, or the build fails. Some branches in this file aren't shown wiring anything, such as the not-activated side of the third setup. Those stay as they are.

One edge case is double wiring. If a button already has OnHdpDescribeClick attached somewhere else, the cleanup doesn't change that, because each call site still adds exactly one listener, as before. Another is reflection or serialized UnityEvent bindings in prefabs that name a wrapper by string. That's worth a quick search, since a persistent listener pointing at a deleted method would fail quietly at runtime.

For verification, compilation is the main check. Past that, a small play-mode test could build the selection list with one activated and one not-activated HDP. It would invoke each button's onClick and assert that the description flow opens for the activated one and the hint for the other. It should also assert that each button has exactly one runtime listener, so the behaviour matches what the wrappers produced before.